When the call objects returned by the tracing interceptor are disposed, the underlying gRPC call is never disposed, so it leaks. Disposing a call that has not finished can also throw from the status lookup. Disposal should release the call and always close the performance transaction.

Right now, in both places where the interceptor wraps a call, the dispose callback only runs transaction.Finish with the mapped response.GetStatus().StatusCode. The wrapped response itself is never disposed, so its resources stay held. On top of that, GetStatus throws InvalidOperationException when the call has not completed, which is the usual case when a caller disposes a stream early. The exception escapes from dispose and leaves the transaction unfinished.

I'll dispose the inner response first, then read its status inside a try. If InvalidOperationException is thrown, I'll finish the transaction as Cancelled, because an unfinished call that gets disposed has effectively been cancelled. I'm catching only that one exception type, not everything, so other failures still surface. Both wrapping sites need the same fix. Tests should cover two cases. Disposing after normal completion should record the mapped status and dispose the inner call. Disposing mid-stream should record Cancelled without throwing.